The managed wrapper for the native `FlatBufferNetworkSerializer` class in `VRC.Networking` is incomplete. Its method wrappers exist, but nothing binds the class to the native runtime or resolves the fields and methods they depend on. There is also no way to wrap an existing native instance by pointer. As a result, the serializer's methods and fields cannot be used from managed code.

The wrapper should bind to the native class in `Assembly-CSharp.dll` and resolve every field and method it exposes. It should also be constructible from a native object pointer, the same way other wrappers such as `PlayerManager` are.

Today the partial class `FlatBufferNetworkSerializer` derives from `VRCNetworkBehaviour` and carries unsafe wrapper methods such as `Method_Private_IEnumerator_PDM_0`. Each is marked `[CallerCount(0)]` and probably forwards to the native runtime through a method-info pointer. Nothing in this part of the class declares those pointers or fills them in. There is also no static setup that registers the class pointer in `Il2CppClassPointerStore<FlatBufferNetworkSerializer>`. So either the wrapper methods have nothing valid to invoke, or they refer to members that do not exist yet. Either way the serializer cannot be driven from managed code. The missing piece is the binding layer, not any behaviour.

I follow the same shape that `PlayerManager`, `VRCAvatarManager` and `VRCFbbIkController` are getting alongside this. Each field and method gets a private static readonly `IntPtr`, and a static constructor does the resolution. The constructor first gets the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "VRC.Networking", "FlatBufferNetworkSerializer")` and stores it. It then calls `il2cpp_runtime_class_init` so the native static state exists before anything reads it. After that it resolves fields by name with `GetIl2CppField` and methods with `GetIl2CppMethod`. I could look pointers up lazily on each call instead, but that repeats string lookups on hot networking paths. It would also diverge from the sibling wrappers, so one eager static constructor is the better fit.

I am binding sixteen fields. They are instance singles, a byte, and a boolean, plus four static singles and two static `HashSet` fields typed on the serializer itself. The rest are a byte array, a nullable int, a `Dictionary<byte, byte[]>`, and two fields whose types have unclear names, `ObjectPublicObInDi2TySiInDoUIInUnique` and `Object1PublicVoInByVoInByVoInByVoUnique`. I keep those names exactly, because the lookup is by string. There are fourteen methods in all. Most are resolved under their `Method_...` names. `OnSpawn` and `OnDestroy` are looked up by their plain names, even though their pointer fields carry a `_Private_Void_6` suffix.

The method lookups also need the right return-type and parameter-type strings, or resolution silently fails. The strings are "System.Collections.IEnumerator", "System.Boolean", "System.Single", "System.Int32" and "System.Void". Parameters are "UnityEngine.MonoBehaviour", "VRC.SDKBase.VRCPlayerApi", "System.Action" and "System.Byte[]"; the array form needs particular care. Every lookup passes `false` for the static flag, including for `Method_Private_Static_Void_3` and `Method_Internal_Static_Void_0`. I match what the sibling bindings do there rather than change it.

I also add `public FlatBufferNetworkSerializer(IntPtr pointer) : base(pointer)`. It lets the runtime and callers wrap an existing native serializer instead of constructing one. This assumes `VRCNetworkBehaviour` exposes a matching `IntPtr` constructor, which I still need to check. The existing wrapper bodies elsewhere in the class should reference exactly these pointer names. Any name mismatch there would show up as a build error, so I need to confirm the names line up.

A test should load the class and assert that the stored class pointer and every field and method pointer are non-zero. That catches a wrong name or signature string immediately. It should also wrap a live native serializer through the pointer constructor and call a simple getter such as `Method_Public_Single_PDM_0` or `Method_Internal_get_Boolean_PDM_3`. That confirms the call round-trips. Reading one static field, such as the `HashSet` of serializers, would show that class initialization ran before access.